The host build stops at the battle. Opening the battle-ready popup, or starting a fight, needs prefabs and scene objects the battle code loads by name or finds by tag. The host registers none of them: the battle context, camera, fortress gates, battle HUD, active-skill UI, a weapon and projectile for every weapon in the data, every zombie, the HUD text and the effects. The ready popup also lacks its zombie list. We want a whole battle to run in the host, from the ready popup to the win or lose popup, because the battle flow cannot be exercised otherwise.

Today Build registers the prefabs and scene parts the town UI needs. It creates each listed Part, a path with an optional tag and the component types to attach, and passes prefab paths to Blank.RegisterPrefab. Nothing covers the battle. BattleReadyPopupView has no zombieListContent sliced sprite and no zombieAvaTemplate, and none of the battle's Resources paths resolve. The battle code loads prefabs through BattlePrefabName and then finds children by tags such as BATTLE_CAMERA_TAG and BATTLE_ROOT_TAG or by component. In the host these lookups come back empty, so the battle fails as soon as it starts.

I describe each battle prefab as a group of Parts. The first Part is the root, registered with its types, and the others are children hung under the loaded asset. I considered a flat list like the existing ones, but the children have to live inside a particular prefab: the camera, both fortress gates, BattleRoot and the GameObjectManager inside the battle context; the room and ability HUD views and both result popups inside the camera HUD. Grouping them keeps that ownership visible. Children whose path ends in "Popup" start inactive, because BattleWinPopup and BattleLosePopup should only appear when the battle ends.

The weapon, projectile and zombie prefabs differ per entry in the data, so listing them by hand would go stale. I use {weapon} and {zombie} placeholders. The weapons come from the Weapon sheet at WEAPON_CONFIG_DATA, with names trimmed. The zombies come from the Zombie sheet: the first letter of each Codename, taken as an offset from 'a', gives a ZombieCodeName, and its name is the placeholder value. Several rows can share a codename, so the zombie expansion is made Distinct. Prefabs with no placeholder go through the zombie branch unchanged and collapse to a single path. The side effect is that an empty zombie sheet would leave the fixed prefabs unregistered too. The codename cast also assumes every Codename starts with a lowercase letter inside the enum's range. Both are worth keeping in mind if the sheets change.

One layout detail needs fixing after registration. In the win popup, the lucky-spin button has to sit inside luckySpinGroup, because the popup hides and shows that holder as a whole. So once the camera HUD is registered, I reparent openLuckySpinBtn under the group. The button has to exist under BattleWinPopup by then; probably it is created when BattleWinPopup is set up, but I still need to check that, because a null Find would throw here.

Other work goes with this. The bonus-gift wheel now grants a gift and ends the battle when it closes. The after-battle chest returns the state to Battle and dispatches OnBattleRewardFinish. Zombies stay at the gate and attack every attackInterval. These depend on the battle objects registered here, BaseZombieEntity.HUD_TEXT among them, and I need the new Battle and Battle.UIView namespaces imported.

A test should pin down the following. Every weapon named in the sheet has both a weapon prefab and a projectile prefab registered. Each distinct zombie codename gets exactly one prefab. The battle camera carries its tag and has Camera and Animation. BattleRoot and both fortress gates carry their tags. Both result popups start inactive. The lucky-spin button ends up under luckySpinGroup. The ready popup has its zombie list content and its avatar template.